The test suite has no coverage of the asynchronous UI panel component. That component loads its panel settings and its layout asset through the resources subsystem. It shows them on the game object by adding a UIDocument, and it should release both loads when the object is destroyed. Nothing checks that the document appears only after the loads finish, that the loaded assets end up on it, or that both resource handles are released on destroy. I want a test that drives the component the way the engine does and pins down all three behaviours, so regressions in load order or handle release get caught.

The tests in this file already build native objects and register host bodies for engine methods through NativeRuntime.RegisterBody, keyed by metadata token. A nearby test, for example, checks how an unregistered CascadingMenu method fails. The asynchronous panel is different: its Start is an IEnumerator. It asks ResourcesSubsystem for handles and waits on them, and only then creates the UIDocument. So I have to fake the resource side: the subsystem's load call, the handle's result getter and the handle's release. I also have to step the coroutine the way the engine would.

For the load I register a body on ResourcesSubsystem by token. It reads the asset reference pointer from the first argument, looks up which asset I attached to that key, and allocates a ResourceHandle of the matching generic instantiation. It picks PanelSettings when the asset's class is PanelSettings and VisualTreeAsset otherwise. It records handle → asset pointer. The result and release bodies are the same for both instantiations, so I put them in a small generic helper, HostLoads<T>, which I call once per type. The self pointer in those bodies needs adjusting by NativeRuntime.HeaderSize before it matches the pointer I stored. That offset mirrors how I stored the handle, and I should confirm it against how the runtime passes self. Release only appends to a list, so the test can count releases without caring about their order.

To drive Start I get the private method by reflection and hand its enumerator to StartCoroutine. That matches the engine starting an IEnumerator Start as a coroutine. A direct call to Start alone would not advance anything. Right after starting, there must be no UIDocument yet. That pins down that the component does not show anything before its loads have been stepped. Then I advance two frames with PlayerLoop.Frame. I expect the settings load and the layout load each to need a step. Whether two is exactly right depends on how the coroutine yields, and I need to check that against the component. If it yields more often, the test will need more frames, not a looser assertion.

After the frames, the document's panelSettings and visualTreeAsset must be the very instances I attached to the keys. I use Assert.Same, not Assert.Equal, because a copy or a default asset would be a bug. Then I destroy the game object and expect exactly two releases, one per handle. That covers the case where only one handle is kept and released, and also a double release. The asset references are built from string keys; those keys do not matter, since the lookup goes by reference pointer.

The test needs System.Collections for IEnumerator, System.Collections.Generic for the dictionaries and list, and System.Reflection for the binding flags. It also needs the RenriNo namespace for ResourcesSubsystem and ResourceHandle, and UnityEngine.AddressableAssets for AssetReferenceT. No other file should need changes, assuming the runtime already supports coroutines, frame stepping and object destruction.